Several methods in this class store a call's result in a throwaway local only to return it on the next line. One method also copies its `data` parameter into a redundant local before splitting it. This makes the code longer and harder to read without adding anything. The goal is to tidy these spots so each method returns the call's result directly and works on its parameter as given. Behaviour, signatures and return values must stay exactly as they are.

Several short pass-through methods follow the same pattern. SendParameters and SaveParameters call InsertCPOutData, then put the result of UpdateParameters or UpdateParameters_2 into a local `a` and return it. TransferBinContent and TransferDeviceParameter do the same with a `ret` bool around GetBinContent and GetDeviceParameter. The out parameters are assigned inside those calls either way, so returning the call expression directly gives the same result. In the method that splits `data` on character 124, `MyParameters` is just an alias of `data`. I can split `data` directly and update the Chinese comment that names the variable, so it doesn't point at something that no longer exists.

The one spot that needs care is `DataID = OperateSQL(ParArray); return DataID;`. If DataID is a local declared earlier in that method, returning OperateSQL's result directly is equivalent. If it is a field, or is read later by the catch block or other code, then dropping the assignment changes observable state. Before I collapse it, I still need to check where DataID is declared and whether anything else reads it. If it turns out to be shared state, I keep the assignment. The order of calls stays the same everywhere: InsertCPOutData still runs before the update call, and the surrounding try/catch stays as it is.

I'm not introducing helpers or reworking the parsing, because the aim is readability with no change in behaviour. A test only needs to confirm that SendParameters, SaveParameters and the two Transfer methods return the same values and out parameters for the same inputs. It should also confirm that the split-based method still returns false when there are fewer than 4 segments.